Nothing in the match tests checks that a player's primary attack against an enemy command centre in Search and Destroy actually damages it. A regression there would break the game mode's win condition unnoticed. I want a test that fires at the centre and confirms its health drops.

The match tests already drive full games through the Match helper. Playing sets up a game type, a player count and a loadout string. Hold, Place, Key and Click script the player, and Play advances the game some number of ticks. Radar and other behaviours are covered this way, but shelling an enemy Team's command centre is not. So I mirror the existing style rather than unit-testing Team in isolation, because the point is the end-to-end path from input to damage. I position the tank three rows above the centre tile, assuming rows are 32 tiles wide, press Space to arm the shell, and click the centre.

The test should pin two things. First, the click leaves the player in MoveStatus.PRIMARY_ATTACK. Second, after 90 ticks getCommandCentreCurrentHealth reads 180, which I expect is one shell's worth of damage off the starting value. I still need to check the starting health and shell damage in the code so that 180 is right. I also need to check that 90 ticks is enough for the shell to land but too short for a second shot. No production code changes.